Several payroll and attendance tests open forms that the code under test shows on its own: the payslip print after a successful save, the edit and add dialogs in attendance. Each test class writes its own throwaway timer to find and close or drive those windows. The timers differ in interval, in how they match the window (by name or by type) and in how long they run. I want one shared way to say "run this click, and deal with any window of this kind it opens", used everywhere. Then the tests read the same way and do not pile up copies of fragile timer code.

In the PRNAM payroll test, TinhVaLuuBangLuong starts a 50 ms Timer right after duLieu() sets up its data. On every tick it closes each open form whose Name is "frminbangluong", and it is stopped in a finally at the end. Everything from opening the form to closing it sits inside that try, so the timer runs across the refused save, the btnthem calculation and the successful save. The bam helper itself only calls Ui.Run on a button click. It knows nothing about the payslip window, so the closing depends on the test remembering to wrap everything.

The same idea is written out differently in other classes. PayrollCskhTests has RunDongCuaSo with a 100 ms timer matching by type and recording what it closed. PayrollQuanlyprTests has its own timer in Luu. PayrollTests' Hop reads a value from each dialog before closing it. AttendanceTests has Khi, which acts on the first visible dialog and then stops. They all answer one question: while this action runs, and a modal window of type T appears, what do we do with it? That belongs next to Run in Ui, as an overload taking the action plus a callback for each T.

The shared helper keeps a set of forms it has already dealt with. It only picks up visible forms of type T, hands each one to the callback once, and closes it unless the callback already disposed it. The visibility filter matters because ShowDialog blocks the caller, and a form may be in OpenForms before it is shown. The once-only set covers a form that is still listed on the next tick, so a callback like Hop's read is not run twice for it. The IsDisposed check covers the attendance case, where the callback clicks OK and the dialog closes itself. The timer is started and stopped around the single Run call, so it lives only as long as the click that can open the window. I prefer that to a test-wide timer like the one here.

In this file, bam becomes the place that knows about the payslip print. It calls the generic Run with frminbangluong and an empty callback, since this test does not assert anything about the print itself. Matching by type instead of by the Name string is also sturdier. The test body then drops its try/finally and timer, and reads as the plain sequence: a refused save, the calculation, the checked field values and a successful save. All three bam calls go through the handler. That is harmless for the refused save and btnthem, which probably open no print; if one did, it would simply be closed.

The other callers follow. RunDongCuaSo goes away in favour of a local list filled by the callback. Luu keeps only its f.Close in the finally. Hop reduces to a single call passing read into seen. Khi goes away, and each attendance dialog test passes the triggering action and the dialog handling together, instead of arming a timer and then running the action separately.

What the tests should pin down: in the CSKH test, a successful save produces exactly one frminbangluong handled, and a refused save produces none along with the warning text. Here, the existing assertions must still hold: the refused-save message, no BANGLUONG row before computing, the thirteen computed field values, the "Lưu Thành Công" message and the saved row. That shows no leftover print window blocks the run.